In the Traking script, the field holding the child TrailRenderer is called componentInChildren. That name says how the reference was found, not what it is, so the Awake and Update code is harder to read. The field should get a name that describes what it holds, with behavior left unchanged.

Right now Traking caches the result of GetComponentInChildren<TrailRenderer>() in Awake, in a field named componentInChildren. Every frame that Target is set, it moves to the target's position, calls Clear on that trail, and asks the GameManager to DrawLine. The field name is what makes this confusing. It reads like a generic lookup result, so a reader has to find its declaration to learn that the Clear call works on a trail renderer. I'll rename it to trailRenderer. I'm not adding a new abstraction, and I'm leaving the per-frame Clear exactly as it is, because its comment explains why it exists.

The field is private, so the rename only touches the declaration, the assignment in Awake and the use in Update. Nothing outside this class should reference it. I'm doing the same kind of vague-name cleanup elsewhere: val becomes targetRigidbody and ball becomes model in Player, ParticleSystem parameters named animator become effect in BallAnimal, and array becomes positions in MetricsController. No test is needed beyond confirming that the project compiles and that the trail still clears while a target is tracked.